The damage numbers over a fish mark a hit as a kill when it isn't one. A hit that takes a fish to about half health can show the kill marker, so players get a false signal in a fight. The marker should show only when the hit actually brings the fish to zero. The fight tests should catch this: a half-health hit shows no kill, and the finishing hit does. The order-following test should also confirm that the active FishMon is cleared when the player dies. The effects check no longer belongs in these fight tests.

In `Combat.DealRealDamage`, the hit is applied first through `CallLocalHit`. Only after that is `PlayerUI.AddDamageNumber(point, amount, boss.Hp - amount <= 0)` called. By then `boss.Hp` already reflects the hit, so the kill test subtracts the damage twice. Any hit of at least half the fish's remaining health gets flagged as a kill. The existing test only dealt 8 damage to a Lv. 30 Oarfish and checked the amount, never the kill flag. It could not notice this.

The fix is to read `boss.Hp` into a local before the hit and compare `hpBefore - amount <= 0`. That matches what the expression was clearly meant to say. I could instead check `boss.Hp <= 0` or `boss.IsDead` after the call. But that ties the flag to exactly when and how the hit updates Hp inside `CallLocalHit`, which may be routed through other code. Capturing the value first keeps the display independent of that. It also stays inside the existing try/catch, since the number is display only.

The test needs to aim straight at the double subtraction. I'll deal `c.MaxHp / 2`, assert Hp is `c.MaxHp - c.MaxHp / 2`, and assert the last damage number is `(c.MaxHp / 2, false)`. Then a finishing hit for `c.Hp` must leave the creature dead with the last number's kill flag true.

One edge case matters. With the old code, the leftover check comes to `MaxHp - 2 * (MaxHp / 2)`. That is exactly zero only when MaxHp is even; for an odd MaxHp it comes to one and the bug would slip through. So this case relies on the Oarfish's MaxHp being even, and I should check that or keep it in mind. The `ToRealDamage` assertion before it stays as it is.

Separately, the test about staying put and following ended by pressing F7. I'd rather it end by proving something. I'll hurt the player by `Vitals.MaxHealth`, run a frame, and assert `FishMonController.Active` is null. That pins down that a player's death clears the fish out in the world. Whether the controller already handles death this way still needs a look; if it doesn't, that code has to change too.

The `EffectsAreMadeAtThePointAndRemovedWhenDone` test covering `Fx` lights, sounds and cleanup comes out of this fight file. The header comment listing what the file covers should then stop mentioning effects, so it doesn't promise tests that aren't there. Any coverage of `Fx` that's still wanted probably belongs with other tests; I'll check that nothing else depended on it here.